The test server's Data folder holds only Settings/Settings.dat after it is reset. Client tests now run in the same test process and share this folder, so they lack the other files the server and client ship in Data beside their exes. The reset folder should hold everything shipped in Data, so in-process clients find what they expect.

Today the setup deletes the Data folder, recreates only Data/Settings and copies a single Settings.dat from the Data folder beside the SLC_MAIN assembly. That was enough while only the server used the folder. Now clients run inside the test host, and they read and write the same Data, including a Keys subfolder where each sign-in writes its key pair and the other users' public keys. Whatever else a client expects in Data is missing, so hand-picking one file no longer holds up. I'll copy the whole shipped Data tree instead, walking every file recursively and recreating each relative subdirectory before copying. That way new shipped files need no change here. I also update the summary to say the clients share the folder.

An edge case is a shipped file that collides with something the setup writes later. UserManager's registrations come after the copy, so they probably overwrite or extend what was copied, but that still needs a look. Concurrent server threads reading the same files is why Deserialize moves to a read-only open. A test should sign in two clients and confirm both reach the contacts window with a clean status.